The torque ripple test form misbehaves around stopping. When the drive flags a fault in register 2226, the test threads are killed but the motor speed is never zeroed and the form is not returned to its stopped state. Closing the form tries to zero the speed only after the port is closed. A failed read while waiting for data can be taken as "ready". A run where no harmonic was swept crashes the report. A finished run cannot be told apart from one stopped by hand. Every stop should leave the motor at zero speed and the form consistent.

Right now RefreshThreadMethod polls register 2226 every 500 ms. On any positive value it flips ButtonFlag and aborts TestThread and RefreshThread directly. That skips the stop branch of btnSwitch_Click, so the speed register 2136 is never set to 0 and the controls are never restored. The form-closing path has a similar problem in its order: it aborts the threads and closes ServoComPort, then writes 0 to 2136 on a closed port. The catch swallows that failure, so the drive can be left spinning.

For the fault case I want the refresh thread to stop the test the same way the user does. That means Invoke of the existing ClickStopButton delegate, which runs the stop branch on the UI thread. I prefer this over copying the speed write and the aborts into the refresh thread, because there should be one stop path. I still need to check that the stop branch aborting RefreshThread behaves while that thread is blocked inside Invoke. For closing, the fix is to swap the order so the speed write happens before ServoComPort.Close().

The data-ready wait loop reads TestDictionary["数据准备"] into ReadReady and ends as soon as ReadReady[0] == 0. The buffer starts zeroed, so a failed ReadRegister on the first pass ends the wait as if data were ready. I want the zero to count only when the read returns true. Then a comms error just keeps polling every 50 ms.

Two worker-thread methods check radioButton1.Checked, which touches a control from a non-UI thread. The start handler already copies that value into Trun before it starts TestThread, so those methods should read Trun. In WriteExcel, t is found as the first harmonic with any phase results. If none was swept, t equals AngleResluts.Count and AngleResluts[t][0] throws. Adding t < AngleResluts.Count to the row loop's condition means no data rows are written in that case and the rest of the report goes on. I'll update the comment on that loop to match.

I also need to tell a natural finish from a manual or fault stop. IsFinish is reset to false when the start handler launches the thread and set to true just before the test thread's final ClickStopButton. The stop handler probably uses it to choose the status text, since the step tuning test now expects "已结束" after a full run. The tuning form gets the same reset-and-set pair. I still need to check how the stop branch reads the flag for this form.

Tests should drive this form through a helper that sets the servo and motor models and presses 开始. They should pin down several things. A completed run ends with the finished status. A positive value in 2226 stops the run, writes 0 to 2136 and returns the form to stopped. Closing the form zeroes the speed before the port closes. A failed ready read does not end the wait. A run with no swept harmonic still writes a report without throwing.